Several form controls misbehave in edge cases. The date selector can end up on an invalid date when February 29 of a leap year is changed to a common year, either through the Japanese-era year or through the Western year being typed. The background-worker dialog has no defined result when the work throws and nobody handles completion. A tree-view drop with the Copy effect should copy the node, not move it. Width-fitting in the print preview should leave the zoom alone when there is no document. Each case needs a clear outcome and a regression test.

My current tests cover the happy paths of these controls but none of these edge cases. The behaviour I need to pin down lives in DateTimeSelectorEx, BackgroundWorkerForm, the drag-and-drop tree view and PrintPreviewControlEx. I still need to read each control to confirm where it goes wrong. For the date selector, the calendar object in the private field _企業カレンダ exposes Value and 和Year. Setting 和Year probably rebuilds the date from the new year with the old month and day. With 2008-02-29 that means asking for February 29 of 2009, which either throws or lands somewhere unexpected. The same may happen in 値補正 when the Western year box integerInput西暦 is edited. I want both paths to clamp the day to 28.

For the date test I drive the calendar through reflection, because these members are not public. I set Value to 2008-02-29, set 和Year to 平成 21 and expect 2009-02-28. The Western-year path needs the control shown and the year box focused. 値補正 probably reads whichever input has focus, so I focus the box, set its Value to 2009, invoke 値補正 and expect the same clamped date. Testing both entry points matters, because each one rebuilds the date on its own.

For BackgroundWorkerForm, the existing test only checks the success path, where the dialog returns OK and the result gets through. When OnDoWork throws and there is no completion handler to take the error, the dialog should still close, and Cancel is the honest result. The earlier case already sets a SynchronizationContext through the OwnThread helper on Load so that completion is marshalled back to the form. I reuse that, throw InvalidOperationException from the work, and assert that ShowDialog returns Cancel. If the fix is missing, the likely failure is a dialog that never closes, so this test may hang rather than fail cleanly. I accept that, because the fix should make it return.

For the tree view, the drop helper always built DragEventArgs with Move. I change it to take the effect as a parameter so one helper covers both cases. The order of the checks matters. First, a Move that a BeforeTreeNodeMove handler cancels must leave node a at the root, as it does now. Next, a Copy must also leave a at the root and add a different node with text "a" under b. Finally, a Move must make b the parent of a. After the Copy step b has one child, and the copy check picks the child that is not a. That proves the copy is a clone and not the original node re-parented.

For the print preview, AdjustWidth probably works out a zoom from the page width. With no document that width is probably zero or undefined, which would give a zero, infinite or NaN zoom. I want the zoom to stay as it was. I give the control a concrete size (200 by 180), show it, record Zoom, call AdjustWidth and assert that Zoom is unchanged.

In each control the fix should be a small guard or branch rather than a redesign. Clamping the day to the last day of the target month also covers other months, but the test pins the leap-day case. These cases sit alongside edge-case tests being added across the other utility and Excel suites.